The score page's code is hard to read. It is full of misspelled and vague local names, such as `roundreuslt`, `radom`, `getResult`, `stringResult` and a single-use `getTboxfirst`. It also has small bits of noise: an empty object initializer on the HTTP handler and an unneeded `Convert.ToInt16` around a random number. The same clutter shows up in neighbouring pages, with names like `serder`, `sener`, `_int` and `resNara`.

I want this file tidied so the names say what they hold and are spelled correctly. Behaviour, requests and on-screen text must stay exactly as they are, so later maintenance is less error-prone.

The method fetches the tbox score in a few steps. It creates an `HttpClient` over `ModernHttpClient.NativeMessageHandler`, with an empty initializer `{ }`. It calls `GetAsync` with the `tboxscorebytboxid` method and checks the status. It reads the body synchronously through `.Result` and stores it in `getResult`. If the body is not "0", it deserializes a `List<TboxScore>` and assigns the first element to `tScore` through a throwaway `getTboxfirst`. After that, `SetScore` runs once, for "安全驾驶", and it has a branch for each category ("安全驾驶", "环保驾驶", "驾驶习惯", "低碳生活"). Each branch parses a score string into `lblvalue`, rounds it into `roundreuslt`, writes it to `lblScore` and calls `setCircularValue`. The tail of the method builds the "beats X% nationwide" line by subtracting a random 0–9 from the parsed score.

Nothing here is functionally broken. The need is readability. `roundreuslt` and `radom` are typos. `stringResult` names an `HttpResponseMessage`, not a string. The intermediate `getTboxfirst` adds nothing. I'll rename the response to `response`, the body to `result` and the rounded value to `roundresult` in all four branches. I'll rename `radom` to `random`, assign the deserialized first element straight to `tScore`, and drop the empty `{ }` initializer.

The one edit that touches an expression is removing `Convert.ToInt16(random.Next(0, 10))`. `Next(0, 10)` returns an int in 0–9, so narrowing to short and widening back to int gives the same value. The subtraction from `tboxScoreNum` is therefore unchanged. Rounding still goes through `Math.Round` followed by an `(int)` cast.

I'm deliberately leaving a few things alone. Replacing `.Result` on `ReadAsStringAsync` with `await` would change threading behaviour. Collapsing the four near-identical branches into one helper would be a real restructuring. Creating `Random` once per call is also a behaviour question, not a naming one. All of these are worth doing but belong in a separate, reviewable change, so this pass stays purely cosmetic. The query string, the "0" sentinel check, the `FirstOrDefault` semantics and the Chinese label text all stay exactly as they are.

The same cleanup applies to sibling pages. I'll fix the lambda parameters `serder` and `sener` to `sender`. I'll rename `_response`, `_status` and `_int` to `response`, `status` and `result`, and `resNara` to `response`. PascalCase locals such as `ScanPage`, `DriverAssert` and `Pos` become camelCase. There I'll also drop redundant parentheses and casts, and write the timer interval as `1.0 / 30`. Before renaming any local to `result` or `response`, I still need to check each scope for a collision with an existing name. The other call sites need a look too.

There is little to test beyond a build and a manual pass through the page. Each category should still show the rounded score and ring value. The detail line should still read a score minus 0–9. The "0" server response should still leave `tScore` untouched. If a unit seam existed, I'd pin down the detail text for a known score, with the random offset constrained to 0–9.